Saving front page categories can leave the same category in the in-memory list twice. This happens when an object that is already in the list gets a new id, for example during SaveAll. The list should hold each category object only once, so the UI and later saves don't see duplicates.

When GetNextID succeeds for an XMDXFrontPageCategory, the current code appends the object to aXMDXFrontPageCategoryList straight away. It skips any check, on the assumption stated in the comment that a fresh id means the object can't already be there. That assumption is wrong. A new id rules out a clash with another entry's id, but it says nothing about whether this same object is already in the collection. Objects that are already in the list go back through this path, probably during SaveAll, and get added a second time.

A full id-based search wouldn't help, because the id was just changed. What matters is whether this exact object is present. I'll guard the Add with Contains and keep returning true. Contains on an ObservableCollection uses Equals, which is probably reference equality unless XMDXFrontPageCategory overrides it; that needs a look. The else branch stays as it is. A test should save an object that is already in the list and check that the count doesn't change, and also check that a brand-new object is still added.